In the volume-change callback of VideoFrameControl, the casted control sits in a one-letter variable, `v`, which reads poorly next to the volume-related names around it. Give it a descriptive name so the handler is easier to follow, with no change in behaviour.

OnVolumeLevelChanged casts the DependencyObject to VideoFrameControl with `as` and stores it in `v`. If the cast succeeds, it sets IsVolumeLevelVisible to true, then stops and restarts VolumeLevelVisibilityTimer so the countdown runs from the latest change. The logic is fine. The problem is that `v` is easy to misread as a volume value, given the method is about volume levels. Renaming it to `control` says plainly that it is the control instance.

I am keeping the `as` cast and the null check rather than switching to pattern matching or changing the flow. That keeps this a pure rename, and the code reads the same as before apart from the name. The existing comment about Stop then Start stays as it is. No other code refers to this local, so nothing else needs to change. Since behaviour is identical, existing tests of the visibility timeout should still pass unchanged, and no new test is needed.